The kitchen and bathroom decor screens have no test coverage for buying an item, unlike the bedroom decor. I want a test for each room that checks four things: buying deducts the cost, the buy button gives way to a countdown timer, the timer is saved under that room's own key, and the exit button closes the screen. This should catch regressions where rooms share timers or wiring.

The existing decor tests cover the bedroom, including one that checks it keeps its own timer. Kuhinja and Kupatilo go through their own screens, which are opened by UpaliDecorSobuKuhinju and UpaliDecorSobuKupatilo on KontrolaProtokaKrozEkrane. Nothing confirms that a purchase in those screens starts a timer stored under a room-specific key. If the wiring copied the bedroom's key, or a button pointed at the wrong screen, nothing would fail. The two rooms differ only in screen index, name prefix and timer key, so I'll write one parameterized theory with two data rows instead of two near-identical facts. The rows are 5/"Kuhinja"/"TimeOfPurchaseKuhinja1" and 6/"Kupatilo"/"TimeOfPurchaseKupatilo1". The screen path is built from them, for example "5DecorKuhinja".

For setup I set PrviPut to "sad" so the first-run flow is skipped, give 350 coins, load scene 2, call the room's opener and step two frames. The test checks that the currently owned item shows as Selected. It then taps the room's right-arrow button and expects Buy to become active. Tapping SelectButtons should leave 50 coins, which means the item probably costs 300, going by the earlier bedroom test that also ends at 50. The test should pin down that Timer is active and that PlayerPrefs has the room's timer key. Last, tapping the room's exit button should deactivate the screen in the hierarchy. The GameObject names here are my assumption and need checking against the scene.